The translation keys and the shape selection mode names used in the GIS presentation code are generic and inconsistent (MoveUnit, MultiSelection, Entity, Entities, GeoObjectFound), while the rest of the application is moving to keys grouped by screen or feature. The map click handling and the geo-object tooltip should follow the same scheme, using the geopoint-specific keys for the series name and the singular and plural point labels, and the geopoint-named selection modes. How the map behaves on click and move, and what the tooltip says, must not change. The code just has to build against the renamed identifiers.

Today this class checks `mapAnalystGuiControl.ShapeSelectionMode` in four places. On mouse down it returns early and clears `unitSelectedEventArgs` unless the mode is MoveUnit. When an element is hit, it builds a `UnitSelectedEventArgs` from the layer key and element id and stores it only in MoveUnit mode, so a later mouse up can raise UnitMoved. It calls the handler in MultiSelection or MoveUnit mode, and it moves the selection highlight only in MultiSelection mode. The tooltip builder writes a "found" prefix followed by `serieLayer.SerieKey`, then the singular label when `ids.Count == 1` and the plural label otherwise, and then the collected row text.

The need comes from the wider renaming. Other parts of the solution are switching `LangTransIds` to prefixed names such as `ImportCsvStructureWizard_lblName`, `ButtonOK` and `WizardStepDescription_StepTerUnits`. The selection mode enum probably gets geopoint-oriented member names in its own file. After that, the old names no longer exist and this file will not compile, so each reference has to point at its new counterpart: MoveUnit becomes MOVE_GEOPOINT and MultiSelection becomes SELECT_GEOPOINT. For the tooltip, GeoObjectFound becomes Geopoint_SeriesName, and Entity and Entities become Geopoint_Point and Geopoint_Points.

I am keeping this a straight one-to-one substitution. I could take the chance to pull the repeated `ShapeSelectionMode` reads into a local variable or restructure the branches. That would mix a behavioral refactor into a rename, though, and make it harder to confirm that the selection and move semantics are unchanged. I also keep the `ids.Count == 1` split exactly as it is, so the singular and plural choice stays the same. The mapping between old and new keys needs care. Geopoint_SeriesName takes the place of the prefix before the series key, and the point and points pair takes the place of entity and entities. Swapping them would quietly produce the wrong text, not a build error.

Some things still need a look elsewhere. The resource tables behind `LangTransManager` probably need entries under the new key names in every language, or the tooltip may show missing text. Any other code that sets or compares the shape selection mode must use the new member names as well. Some comments here still describe the behavior in terms of "MoveUnit mode" and multi-selection. They do not affect behavior, but they will read oddly next to the new names.

A test should fix the behavior in place. In the move mode, a hit must record the event args, call the handler, and leave the selection layer as it was. In the select mode, a hit must call the handler, update the highlight, and leave `unitSelectedEventArgs` unrecorded. In any other mode, mouse down must clear the recorded args. For the tooltip, one id should produce the singular label and several ids the plural, with the series name line before them.